The SortableField constructor in the server-monitoring repositories is called with parameter names that disagree from one query to the next. The same idea goes by several names: the SQL text is sqlSortExpression, sqlAlias or whereSql; the starting direction is defaultDirection or sortDirection; the "sort by this first" flag is isPrimarySecondaryField or makeDefault. The background-jobs query still uses the old names. It should use the same parameter names as every other query, so the sort setup reads the same everywhere and keeps compiling. Sorting behaviour must not change.

The background-jobs query builds its sort fields inside SortableFields. Each field takes a sorter key plus named arguments. The SQL text goes in as sqlSortExpression. Duration, StartTimestampUtc and CreatedAtUtc start descending through defaultDirection. StartTimestampUtc is marked as the field sorted by when nothing is requested, through isPrimarySecondaryField. The other queries are moving to one parameter set: isActive, direction, alias, sqlExpression and sqlExpressionSuffix. The old names here will probably stop compiling against that signature, and they already read differently from the gateway, VizQL and site-list queries.

The fix is a rename at each call site and nothing more. sqlSortExpression becomes sqlExpression, defaultDirection becomes direction, and isPrimarySecondaryField becomes isActive. Every value stays as it is, including the query._…Sql expressions, the Descending directions and the true on StartTimestampUtc. I keep named arguments rather than positional ones, even though the site-list query passes false and a direction by position. Named arguments make the meaning obvious and don't depend on parameter order. The Site field keeps its stub key, which returns an empty string and is named "site". That means Site only sorts in a meaningful way through its SQL expression, as its comment says, so it is important that the SQL expression still lands in the right parameter.

One thing to check is that isActive really means what isPrimarySecondaryField meant, namely which field sorts first when the request names none. If it means something else, the default ordering of background jobs could change without any error. A test should build the query with an empty sort request and confirm that the results come back by start timestamp, newest first. A second test should request Site and check that the SQL ORDER BY uses the site-name expression. A third should check that Duration and CreatedAtUtc still start descending.